The shared database engine misbehaves in two ways. First, a reader from GetReader holds the lock only while the query starts. Another thread can then run commands on the same connection while the caller is still reading rows. Second, when a commit fails (for example on a deferred foreign key), the caller does not get SQLite's own error, and the engine can be left locked. Readers should keep other threads out until they are closed. A failed commit should surface its real exception and leave the engine usable for the next command. Commands should also be released properly.

Today GetReader takes the lock, creates a command, calls ExecuteReader and returns. The lock is released as soon as the reader is handed back, and the command is never disposed. The class promises that one connection is shared safely between the UI thread and background threads, but a background Execute can slip in while rows are still being read. Execute also never disposes its commands. BeginTransaction seems to take the lock before calling _connection.BeginTransaction. If that call throws, nothing releases the lock.

For the reader, I want the lock held until the reader closes, and I want to keep returning a plain SQLiteDataReader so callers stay as they are. Wrapping the reader or buffering rows into a table is the obvious alternative, but either would change every caller. Instead I enter the monitor explicitly and subscribe to the command's Disposed event to exit it. Then I dispose the command right away. The command's disposal waits for its open reader, so the event only fires when the reader is closed. If creating the command or ExecuteReader throws, a catch releases the lock. One caveat: Monitor.Exit has to run on the thread that entered, so the reader must be closed on the thread that opened it. BeginTransaction gets the same catch-and-exit treatment.

The failed commit probably reaches EndTransaction twice. The first call is the commit, whose cleanup seems to end the transaction and clear _transaction. The second is the rollback from Execute's catch, which would then act on nothing and hide the real error. An early return when _transaction is null covers that, but the rest of EndTransaction still needs a look to confirm.

A test should open a reader and check that an Execute from another task blocks until the reader is disposed, then completes. It should also make a deferred foreign key fail at commit, assert that a SQLiteException comes out, and show that a later insert from another thread still goes through.